When several messages reach the load worker while it is busy, the worker can sit idle with messages still queued. Stopping it also closes and clears its wake-up event while the thread may still be waiting on it. Every queued message should be handled, and stopping should end the thread cleanly. The other worker threads need the same.

The stop path calls trigEvent.Set() and then immediately calls Close() and sets trigEvent to null. The worker thread may still be in trigEvent.WaitOne(), or about to reach it. Closing the handle or nulling the field under the thread probably makes it throw instead of seeing abort_flag and breaking. I will keep the Set() so the thread wakes, and stop closing and clearing the event. The comment at the ATTR_LOAD put needs rewording. The null check there stays, but it now guards the case where no event exists, since stop no longer clears trigEvent.

The second problem is the AutoResetEvent. Several puts while the thread is busy collapse into one signal. After the first message is handled, the next WaitOne blocks even though messages remain. Waiting only when msg_queue.get_count() is zero fixes this. If a put lands between the count check and WaitOne, its Set leaves the event signalled, so the wait returns. The other worker threads get the same change. A test should queue several messages while the thread is busy and check that all of them are handled. It should also check that stopping a waiting thread ends it without an exception.